When a console command is given a missing or wrongly typed value, such as "wait x", "key Foo" or a "touch" without its position, the run fails instead of carrying on. Such a line should print what the command expects, and the session should continue normally.

Today GameHost.Do splits the line into words and hands the values straight to parsers. For numbers that is float.Parse with the invariant culture, so "wait x" throws a FormatException. A missing word probably indexes past the end of the array. A bad key name probably fails in an enum parse with an ArgumentException. Nothing catches these, so a single typo ends the whole run. I will keep the parsing as it is and wrap it. Do becomes a thin wrapper around the existing body. It catches only those three exception types, and only for the commands that take values: slide, key, wait, touch and axis. For those it returns a line of the form "usage: " followed by the command's expected form. Any other failure still surfaces as a real bug.

The alternative is to check the argument count and type inside each command. That would spread the same logic across every case, and a wrapper keeps the expected forms together in one table. The parse probably fails before the command acts, so nothing should be left half-done, but I should still confirm that for each of the five commands. The test feeds one typo per command and asserts that each reply starts with "usage: " plus the command name and a space. It then clicks Play and expects the New Game button, which shows the run went on.